The test environment (Ambiente) starts with empty ordertbl and dalconf, while a real new installation already lists its code and work tables there. Each test therefore declares tabcove, tabcovp and similar tables by hand and inserts its own ordertbl rows. Those tests end up checking a setup that does not exist in production, and they get longer with every table. The environment should start the way a new installation does: ordertbl already says which tables are per company and holds their instance counters, and dalconf already declares the code tables. The tests should then rely on that and drop their hand-written declarations.

Right now every test that touches a code table builds its own declarations. AmbienteTabcove calls Dichiara with the generic TAB entry and inserts an ordertbl row marking tabcove as per company. TabellaDichiarataConPiuChiavi declares TABCOVP itself. IsPerDittaEIsDbMultiDitta inserts tabcove and tabling into ordertbl. Another test file inserts a TABCOVE row into dalconf in the process database and reloads dttDalconf. Because ordertbl and dalconf start empty, a test can pass even when the code would break against a real installation's contents.

I want Ambiente to seed both tables the way a new installation does, probably from the same schema definitions that create tabcove, tabcovp, tabstab and the tt work tables. Then the code table tests can drop their Dichiara and ordertbl inserts and just insert data rows. I also want dttOrderTbl and dttDalconf loaded from that seeded data when the environment opens. I could keep declaring tables per test and only add the missing ones, but that keeps the gap with production. It would also never show a clash between a hand declaration and the real one. So the tests should assume the schema's declarations and override them only where a test needs something else.

That override case is TabelleTab_PerDittaSecondoOrdertbl. It exists to show that ordertbl, not the generic TAB declaration, decides whether a TAB table is per company. With TABCOVE declared by the schema, the test has to delete that dalconf row in the process database before declaring the generic TAB entry. Otherwise the specific declaration wins and the test no longer checks what it claims. It also updates ordertbl to 'N'. The copy held in amb.oApp.Db.dttOrderTbl is read first, so the test must reload that copy from the table after the update. Otherwise the update has no effect.

IsPerDittaEIsDbMultiDitta changes in the same direction. It used to add a row straight into dttOrderTbl to show that the loaded copy is read first. Now that the copy comes from a seeded table, I can show the priority more honestly. Updating tabling to 'S' in the table leaves IsPerDitta false, because the cached copy still says 'N'. A name missing from the copy, ttnuova, is looked up in the table and comes back true. The assertions for TABCOVE true and tabling false now rest on the seeded data alone.

The wider ValCodiceDb test should prove that the schema covers more than tabcove. A TABSTAB lookup on a per-company row should find 'Milano' for PROVA and refuse a code that only exists under ALTRA. Elsewhere, seeding ordertbl means it no longer has a single row. In the instance id test, every update and every "SELECT ot_instid FROM ordertbl" has to be narrowed to ttanconf, and the old insert of TTANCONF becomes an update of the seeded row. That test should also confirm that a seeded work table like ttkeys starts from 0, so GetTblInstId returns 1 and then 2. The inserts the tests still make into ordertbl, such as profil and abi in the process database, probably must not collide with seeded rows. I still need to check which names the process database is seeded with.

The tests that follow should pin down a few things. The schema declarations resolve both the four-letter form COVE and the full TABCOVE. The loaded ordertbl copy takes precedence over the table, and the table is read only for missing names. ordertbl still beats a generic TAB declaration on the per-company question. The instance counters for seeded work tables begin at 0.